The find-register search only matches register names that are already lowercase. The typed text is lowercased before comparing, so names with capitals never show up. The search should ignore case on both sides. The password popup form should also be released once its text has been read.

In the find-register loop, the search text in lowerCaseEngineeringMode has already been lowercased. It is then checked with Contains against OpusAFindRegister.findRegisterList[i].RegisterName exactly as stored. Any register whose name has uppercase letters can never match, even when the user types it exactly. The fix is to lowercase RegisterName before the Contains call, so both sides are in the same case. I keep substring matching here on purpose, because this is a free-text search where partial names should list every hit. The grid still shows the original RegisterName, so display casing stays as it is. A test should search with mixed-case input and confirm that a register with uppercase letters in its name appears.

The password popup is shown as a dialog. Its EnteredText is read, but the form is never disposed. A modal form stays alive after it closes. Once I have copied EnteredText into a local, I can call popupItem.Dispose() right away.